Each test class in the game test suite carries its own copy of the same plumbing. Each one feeds keys into Input for a frame, looks up live game objects, reads private fields by reflection, and leaves a stage an earlier test left running so the next stage can load. The copies have already drifted apart. Some set the pause button and some do not, and one field reader cannot see base-class fields. Every suite should get this behaviour from the shared test harness, with one consistent version, so the tests stay short and a fix lands everywhere at once.

In this test class, Enter wraps Game.Start. If MainObject exists and the current scene is a StageScene, it first steps three frames and moves the scene manager to a new TitleScene. The stage's Destroy then frees its music and art, and the stage can be entered again. PauseFrame hand-rolls the start of a frame: it polls events, clears and sets Input.inputState from the Keys flags, sets the Pause button, updates input and calls SoundManager.Update. Find<T> reads GameObject's static "gameObjects" array by reflection, and Field<T> reads a private instance field on the object's own type only. The stage one-two tests and the stage three-to-end tests each hold their own versions of the same things. Their leave-the-stage code differs: the stage one-two version skips the three frames and also runs from Dispose, and the stage three-to-end version checks sceneManager for null. Their frame loops also leave out the pause button.

The cause is plain duplication. Game already steps frames in sample.Run's order, so it is the natural home for all of this. I'm moving the stage cleanup into Game.Start itself. On a later call, when started is already true and Scene is a StageScene, it runs three frames and then MoveTo(new TitleScene()) before DeleteAll. Callers can't forget it that way, and the Enter and Start wrappers go away. I keep the three frames from this file's version, because it is the more careful of the variants.

For input, I pull the event, input and sound preamble into Game.Feed(keys). Game.Frames calls it, and PauseFrame calls it directly, since the pause loop must run pause.process() in place of the normal tick. The stage suites need frames without the GL render. I'm giving Frames a draw parameter that defaults to true; with draw false it calls GameObject.Draw and PostDraw instead of DrawGLScene. I prefer that to a second frame method, because the Continue handling then stays in one place. One side effect is that the no-draw loops now also set the pause button, which they did not before. With Keys.Pause unset that should make no difference, but it is worth a glance.

Game.Objects<T>() returns the live objects of a type, so Find<T>() becomes Objects<T>().FirstOrDefault(). The stage suites' untyped Objects() becomes Objects<GameObject>(). The old stage one-two helper filtered nulls explicitly, and OfType already drops nulls, so that case is covered. Game.Field walks up the base types and includes public fields, so a field declared on a base class, such as isActive possibly on a menu base, is still found. One edge case: if no type in the chain has the field, the loop reaches a null BaseType and throws a NullReferenceException rather than giving a clear message. That is acceptable in tests, but not pretty.

Besides this file, the stage one-two tests lose their IDisposable, the Hidden flags, Objects, Get, Start and LeaveToTitle. Their Run becomes Game.Frames(1, k, false) plus the continue-prompt timing. The stage three-to-end Begin simply calls Game.Start, and its Play keeps the every-other-frame Shot tap and the every-100th-frame render through the draw flag. Imports of System.Reflection and SdlDotNet.Core drop from the test files that no longer need them.

No behaviour of the game changes, so the existing tests are the check. The ranking, replay-menu, pause and name-register tests should pass unchanged in their assertions. Running suites in any order should still work, which pins down that Game.Start leaves a running stage cleanly. That matters most now that the stage one-two tests no longer clean up in Dispose.